The CAN frame code parses and builds packets using bare hex literals: 0x1e for the start and end markers, 0x80 for the frame-format byte and 0x40 for the remote-transmission-request bit. Readers have to guess what each number means, and parsing and building can drift apart. The literals should be replaced with meaningful names, and the bytes produced and parsed must stay exactly the same.

Today the constructor finds the remote-transmission-request flag by masking `EscapedPacket[4]` with 0x40. The frame builder starts the byte list with 0x1e, seeds the flags byte with 0x80, ORs in 0x40 when `data.IsRemoteTransmissionRequest` is set, and appends 0x1e after the CRC. Nothing in the code says that the first 0x1e is a start marker and the last one is an end marker, or that the same 0x40 is used on both the parse and build sides. I want named values for the start byte, end byte, frame-format bit and RTR bit. Then the parse and build paths use the same definitions. I am not hoisting literals into locals in each method, because that would still leave two copies of the RTR bit.

The names `Stx`, `Etx`, `FrameFormat` and `RTR` have to exist in the class, so I need to check where they are declared and that their values match the literals they replace. Their types matter too. `FrameFormat` is cast to byte before `remoteTransmit` is initialised. `RTR` has to work in both the `&` test and the `|=` on a byte, so it probably needs to be a const that fits in a byte. Behaviour must not change. A test should build a frame with and without RTR and check the exact bytes, including the leading and trailing markers and the flags byte. It should also parse that frame back and confirm that `IsRemoteTransmissionRequest` and `Id` round-trip.